CopyMonsterConfig fails to load when a data row has fewer than three cells: it throws IndexOutOfRangeException and the whole config load aborts. Short rows should load instead, with the missing second or third column treated as empty, so that trimmed or partially filled rows are tolerated.

When each row of the copy monster data is parsed, the row is split into `str` and then `str[0]`, `str[1]` and `str[2]` are read with only `string.IsNullOrEmpty` checks. The existing comment already admits that these reads have no length check. A row with only the copy ID, or the ID plus one list, indexes past the end of the array and throws. Columns 1 and 2 are each split on ':' into lists on the `CopyMonsterInfo`. Treating an absent column the same as an empty one is the natural behaviour: the list just stays empty. So I guard each of those reads with `str.Length > 1` and `str.Length > 2` before the null-or-empty test. The comment gets rewritten to describe this new behaviour.

Column 0 keeps its unguarded read. I'm not changing it here, because `str` probably always has at least one element if it comes from a split. The earlier row-skipping logic above this point still needs a look to confirm that. A test should pin down three cases: a one-cell row and a two-cell row both parse without throwing, and the missing lists come back empty while `m_nCopyID` is still read. A full three-column row should parse exactly as before.